Language discovery extracts module names by cutting file paths at the last backslash. On systems whose directory separator is a forward slash, no backslash is found. Language and help-file names then come out wrong. The wanted outcome is correct names on every platform, so language enumeration works cross-platform and can be tested.

In the language enumeration code, the module name for each found ".uni" file and the name taken from a help file are both worked out with LastIndexOf('\\'). If the index is not -1, the text after that index becomes the name. If no backslash is present, moduleIndex is -1 and the rest of the name handling probably falls through with the full path still attached. That is exactly what happens on a platform that separates directories with '/'. The fix is to search for Path.DirectorySeparatorChar, which matches the current platform's separator. I could switch to Path.GetFileName instead, but keeping the existing index logic leaves the surrounding substring and extension handling untouched.

On Windows this behaves as before. A test should create a temporary folder holding english.uni and a couple of help-file names such as helpGerm.chm. It should set the current directory to that folder and check that LanguageModuleNameList is exactly "english".